The expression rewriter no longer builds against the current expression-tree API. Range expressions, qualified expressions and IN-list expressions now expose their left and right operands, table alias and items through getter and setter methods rather than properties. The rewriter must compile again and rewrite these nodes exactly as before.

Today the rewriter reads and assigns `LeftOperand`, `RightOperand`, `TableAlias` and `Items` as properties. For a `RangeExpression` it always rewrites the left binding and rewrites the right one only when it is non-null. For a `QualifiedExpression` it runs `VisitNode` first, then visits the table alias only when present and casts the result back to `BindingListExpression`. For an `InListExpression` it hands `Items` to `VisitAggregates`. Those members are now accessor methods, so the getter becomes a call like `LeftOperand()` and assignment becomes the setter overload taking the new value.

I only want the access syntax to change, not the behaviour. The null checks, the visit order and the `BindingListExpression` cast all stay as they are. I'm not adding a wrapper or shim; calling the accessors directly keeps it clear. Other call sites probably need the same treatment. `FoldArithmetic` already moves to `Items()`. Some members go the other way: `Bindings`, `Target`, `Value`, `Operand` and `Expression` are used as properties elsewhere, and I must not convert those here by mistake. A test should check that a range with a null right operand keeps it null and that a rewritten table alias is stored back on the node.